The public helpers that pull the next queued drink, food and coffee prep slip are misspelled "Firt", and the statement-result property is spelled "DaTaChiTiet". Anyone calling them has to copy the typos. The names should be spelled correctly everywhere they are used.

Right now getUongFirt, getAnFirt and getCafeFirt each hand back the first pending slip from their queue, under a lock on ThucUong, DiemTam or Cafe. InCheBien walks all three as Func<DataTable> delegates until each returns null. The statement-result type returned by ThuChiSql.saoKe exposes its detail table as DaTaChiTiet. This is only a naming problem. I'll rename these to getUongFirst, getAnFirst, getCafeFirst and DataChiTiet and leave the bodies untouched. I'm not keeping the old names as forwarding aliases, because that would leave both spellings in the code.

Other code that may reference these names still needs a look so nothing is left calling the old spelling: InCheBien's delegate array, the test that queues two drink slips and reads the Ban column, the statement test, and probably form or report code. The compiler will catch any misses. The tests should keep pinning the same behaviour: successive getUongFirst calls return slips in queue order, and the DataChiTiet row count grows by the expected amount.